The dialogue UI guards its auto and skip cancel path against re-entry with a private flag and a try/finally. The guard looks like it is there to stop a loop, but the toggle handler only sets the mode and the shared variable back; it never calls cancel again. The extra state and nesting make the code harder to follow. It should be simplified, with cancelling still working exactly as it does now.

Right now Cancel(toggle, clear) checks _cancelling, sets it, and then inside a try/finally turns the toggle off and calls clear on UIManager.Instance.sharedVariable. The comment on CancelAuto says the toggle's handler in MainGameUI sets autoMode again, "so the guard stops any loop". As I understand it, that handler only writes autoMode and sharedVariable and does not call CancelAuto or Cancel. Setting toggle.isOn = false fires the handler once, the handler writes false values, and the call chain ends there. The guard therefore never cuts anything off. It only adds a field and a try/finally around code that does not recurse. The MainGameUI handler, and any skip counterpart, still need a look to confirm neither one calls back into cancel.

I want to remove _cancelling and keep the body of Cancel as two null-checked steps. Those are the toggle reset and the clear on the shared variable, in the same order. I also want to correct the CancelAuto comment so it describes what the handler does. A test should switch auto mode on, call CancelAuto, and then check three things: autoMode is false, the toggle is off, and sharedVariable is cleared. It should also call the method when the toggle is null or UIManager.Instance is missing, and show that nothing throws.